Two methods in the annual financial-statement (CwbbNb) declaration interface, getInitDataFromServ and the one that builds and serialises the report model, each store their result in a temporary variable and then return it. Tidy this up so the methods read more directly, with no change in behaviour.

Right now getInitDataFromServ calls HttpSevice.DataTransferHttplWebService with "ListQcData" and the taxpayer ID and period bounds, puts the string in a local named result, and returns it. The report-building method does the same thing. It builds xmlModel, puts xmlModel.ToXml() into xmlString, and returns that. Neither local is logged, checked or reused, so each adds a line and a name that say nothing. I will return each call's value directly. It would be possible to leave the locals in place as spots for a breakpoint, but that is not a strong reason to keep them.

Behaviour stays identical. The same calls run in the same order with the same arguments, and a null or an exception passes through exactly as it does now. No callers or signatures are affected, so nothing else has to change. A test would not really pin down anything new. The existing behaviour is that the method passes through the web-service string untouched and returns the model's ToXml output, and existing checks of that should still pass.